After ten or so shots hit the floor, the gun stops firing and shots no longer reach enemies. Each shot's pool slot should come back once its impact effect finishes, so the player can keep shooting for a whole fight without running out.

The test comment says the shot pool holds ten. The symptom implies that a slot is not freed after an impact, so once ten shots have landed the gun has nothing left to fire. The right moment to release a slot is when the impact has fully played out. That is when its particles end and call back. Returning the slot at the moment of collision would cut the impact effect off mid-play. I still need to check how the impact's particle system gets its callback hooked to the pool. I also need to make sure a slot is not returned twice if the callback fires more than once.

The test fires twelve shots into the floor beside the player, which is more than the pool holds, and waits between shots so the impacts finish. It then waits for the enemy to come close and checks that its health bar is still hidden. Finally it fires up to five shots at the enemy and expects the health bar to appear, which shows shots still land.